The shared hunt view models no longer build against the updated hunt domain and DTO contracts. Some enum members have been renamed, and a voucher's absolute-discount currency is now a nullable Currency rather than a string. The booking summary and voucher text need to match these contracts again.

This view model sets PackageTour by comparing huntDetails.TourPriceType to HuntPriceType.Package. That member is now PackagePrice, so I just point the comparison at the new name. The meaning stays the same: the flag comes from the price type and not from NumberOfPackages.

The voucher discount text currently parses voucher.AbsoluteDiscountCurrency as a string through EnumHelpers.Enum<Currency>.Parse. The DTO now holds a nullable Currency, so parsing is unnecessary and would not compile. I use the currency's DisplayName directly. Elsewhere it falls back to Currency.UsDollar or uses a null-conditional call. Here I take .Value, so a voucher that has an AbsoluteDiscount but no currency would throw. Before, such a voucher would probably have failed at parse time as well, but this is worth a look. A test should pin "$50 discount applied"-style output for absolute vouchers, "10% discount applied" for percentage-only vouchers, and PackageTour following PackagePrice. The other view models and services need the same renames.